Dumping an APK's XML tree only works when aapt is on the search path, though aapt ships in the Android SDK's build tools. Both aapt dumps also break when the APK path contains spaces. Both should work from the configured SDK, wherever the package lives.

Today AaptDumpXmlTree starts a process named plain "aapt", so the OS looks it up on PATH. On a machine where only the SDK is installed, the command fails and the manifest cannot be read. Both it and AaptGetApkArch also put the package path into the argument string without quotes. A path such as one under a folder with spaces is therefore split into several arguments, and aapt gets the wrong file. I plan to build the executable path from AdbFacade.getSDKRoot() and HelpfulFunctions.GetBuildToolsPath(), probably the same way aapt is found elsewhere. I still need to check how AaptGetApkArch launches its process. Adding the SDK to PATH is not an option, because it depends on each user's setup.

I will quote the package argument in both dumps. The resource name stays unquoted because manifest names have no spaces. A path that itself contains a double quote would still break; I accept that for now. Paths given to gdb are being quoted in the same way in other files. A test should clear PATH down to a stub folder without aapt and check that the dump still returns the manifest content. Ideally it also uses a package path with spaces.